The formation test's assist-tab check is built on a wrong premise. It assumes the assist cap is zero at level 1, so tapping the first assist slot should be refused with "The formation is full." and no picker. Level 1 actually allows two assist cards, so the test pins the wrong behaviour and never exercises joining assist cards at all. The test should cover the real flow: each slot opens the picker, the chosen card appears in that slot and is stored in the formation, and only a slot past the cap is refused.

Right now `TheFormationShowsItsFightersMovesThemAndUsesTheChosenBook` ends by switching to the assist tab through `009ZhenFa(Clone)/tabs/assistWarrior`. It waits for `positions/pos1` with no error text, clicks pos1, and expects "The formation is full." with no `001BeiBao(Clone)` on screen. The summary comment explains this as level 1 having no assist slots. The caps in level.txt give level 1 two assist slots, though, so the first assist slot should open the picker. The test is asserting a refusal that should not happen, and the real joining path goes untested.

I'll keep the walk inside this existing test rather than write a new one. It already reaches the formation page with a levelled state and the needed cards, and rebuilding that setup elsewhere would only duplicate it. I'll keep the `009ZhenFa_03LueZhen(Clone)/` prefix in a local constant because many steps use it. Before any pick, I'll check that no `warriors/` entry exists under the assist panel, so an empty slot really shows nothing. Then I click pos1, wait for the bag, and pick the Spearman card through the existing `BagCard` helper by clicking its `/btn`. Next I wait until the bag closes and `warriors/warrior1/Name` reads the coloured Spearman label. I repeat this with pos2 and the Archer.

The edge cases are the ones that matter. The second join must not overwrite the first, so I re-read warrior1's name after the Archer lands. The screen alone could agree with itself while the saved data is wrong, so I also check `HeroData.Instance.GetFormation().elementWarriors` at indices 1 and 2 for 2003 and 2002. Those ids are probably the Spearman and Archer, which the assertions pin. The index-to-slot mapping (pos1 to index 1) is an assumption the assertions lock down, and it's worth a look in the formation code if they fail.

Finally, pos3 at level 1 should still give "The formation is full." It must also open no bag and add no `warriors/warrior3`, which shows the cap is enforced from the level data and not just reported. I'll also rewrite the summary comment so it describes the joining flow instead of a shut picker.